The workspace grids still describe their columns with two parallel definition classes: an older Velrato-named one and the Sila-named one that the shared dashboard code works with. Keeping both means every dashboard and data service has to agree on which one it uses, and the duplicate invites drift. The old Velrato class is being retired. The receipts workspace data service must build its movement-grid columns with the Sila definition, and its behaviour must not change: same fields, captions, source expressions, indexes, visibility, sensitivity, amount restriction and optional project column.

In the receipts data service, BuildMovementColumns takes a SilaWorkspaceDashboardContext and an optional showProject flag. It returns a List(Of VelratoWorkspaceGridColumnDefinition). The list holds ten entries: hidden RecordID, SheetID and BaseDocumentType, then the visible DocumentNo, DocumentDate, SheetName, PrimaryAccountName, SecondaryAccountName, Amount and DocumentStatus. When showProject is true it appends a ProjectName column. The captions for the primary and secondary account columns come from a Select on the context. Amount is the only sensitive column. Its availability is Restricted unless the context is non-null and CanViewAmounts is true.

The Velrato class is being deleted from the shared workspace file, next to VelratoWorkspacePageRequestGuard. Once it is gone this method no longer compiles. The journals data service and the inventory dashboard's ApplyColumnDefinitions are moving to SilaWorkspaceGridColumnDefinition at the same time. This file has to follow. Otherwise the receipts service would hand one type to consumers that expect the other.

I could keep a small alias or a subclass named after the Velrato type so this file doesn't need editing. That would keep the duplication alive, which is the thing being removed. A straight switch to the Sila type in the return type, the list declaration and every Define call is cleaner. VelratoWorkspaceMetricAvailability is not part of this cleanup. It stays as the availability argument, as it does in the journals service.

The risky part is the positional Define calls. Each one passes ten arguments in this order: field name, caption, source expression, index, visible, sensitive, availability, display format, unit, allowGroup. I still need to check that SilaWorkspaceGridColumnDefinition.Define takes its parameters in that order with compatible types. A swapped pair of Booleans, such as visible and sensitive, would compile silently and hide or unmask columns. The inventory dashboard reads item.IsVisible, so the Sila type exposes visibility under a different property name than the old Visible. Only the Define parameter order matters here, but it needs to be confirmed. The negative indexes (-3 to -1) on the hidden key columns, and the gap between Amount at 5 and DocumentStatus at 7, should carry over unchanged. The "dd/MM/yyyy" and "N2" formats and the "SystemCurrency" unit should carry over too.

Beyond this method, every caller of BuildMovementColumns in this service, and anything that stores its result in a typed field or passes it on, probably declares the Velrato type as well. Those declarations need updating. A project-wide search for VelratoWorkspaceGridColumnDefinition should come back empty once the class is gone. Any remaining reference is a compile error, which at least makes leftovers easy to find.

A test should check that the returned list has the same field names, captions, source expressions and indexes as before. The three key columns should be invisible and the rest visible. Amount should be the only sensitive column. Amount should be Restricted when the context is Nothing or CanViewAmounts is false, and Available otherwise. ProjectName should appear at index 8 only when showProject is true. It is also worth checking the journals service the same way. Both services should produce lists that the inventory dashboard's ApplyColumnDefinitions accepts without a duplicate-key error among the visible field names.